The backing field for the `Changed` event in this limit class has a cryptic one-letter name, `_e`. It clashes visually with the `e` parameter of `OnChanged` and gives readers no hint that it holds the `Changed` subscribers. Rename it so the field clearly belongs to the event. Subscription, unsubscription and raising of `Changed` must behave exactly as they do now.

The class keeps its `Changed` subscribers in a private `LicenseEventHandler` field called `_e`. The custom `add` and `remove` accessors update that field in a loop. Each pass reads the current delegate, combines or removes the handler, and swaps the result in with `Interlocked.CompareExchange`. The loop retries until no other thread has changed the field in between. `OnChanged(ComponentChangedArgs e)` checks `_e` for null and then invokes it. Inside that method, `_e` and the parameter `e` differ by a single underscore, which makes the code easy to misread. The field name also says nothing about which event it backs. I am renaming it `_changed` to match the event name.

This is a pure rename within one private field. I have to update every use: the field declaration, the initial read and the `CompareExchange` target in both accessors, and the null check and invocation in `OnChanged`. The retry loop and its reference comparison of `newValue` to `prev` do not change. The existing comment explaining that concurrent subscriptions are never lost also stays. `OnChanged` keeps its current pattern of reading the field twice. Since the field is private, nothing outside the class should depend on its name, though any reflection-based access would still need a look. No new tests are needed. Existing tests should confirm that handlers can still be added, removed and fired.